The test code builds fake server messages from bare numbers: 900000 as the offset from a request id to its response id, 200 for success, and ids like 210, 609 and 900201 for pushes and responses. If the protocol definitions change, these tests silently drift out of step with the client. The tests should refer to the project's shared protocol constants, so that they say what they mean and follow the real protocol table.

This test frames a mode response and a player-changed broadcast back to back, so the client has to split two frames that arrive in one read. It builds the response id as the request's protocolId plus 900000, sets result to 200, and tags the push with protocolId 210. The client already has these values in ProtocolConsts_Fields, in the com.melretra.server.yangyang.client namespace. The offset is RESP_PROTOCOL_DT, success is SUCCESS, and the player-change broadcast is PROTOCOL_PLAYER_CHANGED_BDC. Repeating the literals means a renumbering on the client side could leave the test sending ids the client no longer dispatches, and the test would fail for the wrong reason.

I will add the namespace import and swap in the constants. I will not add local test constants, because that would only copy the same numbers again. The same pattern shows up in the loopback server's Answer helper, the chat broadcast helper with 609, the login serialization test with 900201, the broadcast helper that sets result 200, and the room Join wait, which should compare against P.SUCCESS. All of these change together. The values themselves stay the same, so behaviour should not change. The test should still confirm that both coalesced frames are decoded: the mode answer reaches its callback and the pushed player info is applied.